The instrument charge screens do not work. Loading the list of instrument charges, loading the exchange and instrument pairs for the add form, and saving a charge all fail, because the three business-layer methods behind them only throw a not-implemented error. The instrument charge master needs to show the firm's charges with instrument names, page through them like the other masters do, offer every exchange and instrument combination when a charge is added, and let a user add, change or delete a charge for an exchange and instrument.

Right now GetIntruCharge, LoadExchInstru and SaveInstrumentDetails are TODO stubs. GetIntruCharge sets vCount to its default and then throws, and the other two just throw NotImplementedException, so every call from the service layer fails. The sibling masters in this round of work, CMS bank, global charges and FII confirmation formats, all rely on bllBase helpers: GetDataTable with Param, PagedLoad, ToZipFile and SaveByAction. I'll write these three the same way so they page, report counts and answer user actions like the rest, and I won't give this class its own paging or action handling.

For the list I read instrumentcharges for the user's firm and left join instrumentmaster on firm and instrument code, which pulls in the name. A left join keeps any charge whose instrument has no master row. Rows are ordered by exchange, then instrument, and PagedLoad gets vRecordnumber and AllRecords and fills vCount. tcOptionType is not used here because this method has no RoleButton out parameter. LoadExchInstru cross joins exchangemaster with the firm's instruments and returns the whole result without paging, because the add form needs every pair. SaveInstrumentDetails passes three statements to SaveByAction, keyed on firm, exchange and instrument. The insert uses "on conflict do nothing", so saving a duplicate pair leaves the existing row alone. The message label carries the exchange and instrument codes. Since nothing here needs System or System.Collections.Generic any more, those usings go.

The insert is positional, so it depends on the instrumentcharges column order being firm, exchange, instrument, rate, and that needs checking against the schema. A null User gives a null firm, which should match no rows. Tests should check that the list is scoped to the firm and has the instrument name, that a missing instrument master row gives a null name, that the paged count is right, and that insert, update and delete each affect only the matching key.